Three parameter-XML lookups in the PolySystem parameter store throw instead of behaving sensibly. Reading a parameter by name throws as soon as the search reaches an element with no name attribute, such as an array item, before it finds a match. Writing a parameter by name fails the same way. Asking for the values that follow an object ID in a named array throws when that ID is not present. Unnamed elements should simply be skipped during name lookups, and a missing ID should give no result (null) rather than an exception. The other parameter-store methods should behave as they do today.

The read path walks every descendant of ParameterXMLData and compares e.Attribute(cAttrName).Value against paramName, ignoring case. Attribute returns null for an element that has no name attribute, so .Value throws a NullReferenceException. The comparison runs lazily up to the first match, so any unnamed element that comes earlier in document order breaks the lookup. Elements built by CreateArrayitemXElement have no name attribute, so a store that contains arrays can hit this. The write path has the same problem in another form. Attributes(cAttrName).Single() throws when the name attribute is missing, and also when there is more than one.

For both lookups I plan to use the explicit string conversion on the attribute, (string)e.Attribute(cAttrName). It gives null when the attribute is absent, string.Equals then returns false against a non-null name, and the element is skipped. I could filter on Attribute(...) != null first, but the cast expresses the same thing in one place and keeps each predicate a single expression. Each comparison keeps its current case rule: OrdinalIgnoreCase on read and InvariantCultureIgnoreCase on write. On write, FirstOrDefault still updates only the first match in document order, and a miss still appends a new element under ParameterXMLData. One edge case: if a caller passes a null name, it would now match an unnamed element instead of throwing. Callers probably always pass a name, but that needs a check.

GetParametersFromArrayXML ends in Single(), which throws both when no int matches objectID and when several do. I'll switch to SingleOrDefault() with a null-conditional before NodesAfterSelf. A missing ID then makes arrayPARAMs null, and the existing null check after it already handles that. Several matches, including matches spread across arrays that share a name, still throw, and the doc comment needs to say so. The array-name filter and the int lookup still call .Value directly on cAttrName and cAttrValue, so an array without a name or an int without a value still throws. I'll leave that as is, because those elements are always built with those attributes.

Tests should cover three cases. A read by name must succeed when an unnamed array item comes before the target element. A write by name must update the existing element in a store that contains unnamed elements, rather than throwing or adding a duplicate. An objectID that is not in the array must return without throwing, and the result should be null. A duplicate objectID should still throw InvalidOperationException.